Model equality in the NSX policy bindings ignores the content of unknown JSON properties. Two objects deserialized from identical payloads with extra fields compare unequal and hash differently. Equals and GetHashCode should compare those extra properties by value, so dictionary lookups, set membership and test assertions behave predictably.

In this model, Equals compares Results element by element and then falls back to AdditionalProperties.Equals. AdditionalProperties is an ExpandoObject, and ExpandoObject.Equals is reference equality. The existing comment even admits that separately deserialized instances with extra properties compare unequal. GetHashCode has the same problem because it hashes the expando's reference. The expando is only a view over the backing _jsonExtensionData, which holds JTokens. So I compare that backing data with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. It also avoids writing a recursive comparer over expando members, which would lose JSON type nuances.

I keep the reference-equality short-circuit and the null checks on AdditionalProperties. The stale comment about reference equality goes. Other models use the same pattern, so they need the same change. Tests should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hashes match. Changing the extra field's value should make Equals false.